When a ball is reset onto the spring or drains while it is inside a lane, it never leaves the lane. Its collisions with the lane wall's layer stay switched off. The ball can then pass through walls, and the next lane entry does not open the lane again or pay on the way out. A ball that ends or is reset mid-lane should let go of the lane the same way it would by passing the exit gate.

Right now `BallCheckGoldZoom` leaves a lane in one place only: the branch where `trueFalse` goes false while `inLane` is set. That branch clears `inLane` and `start`, calls `iog.UpdateEvent(false)`, and restores the collision that `ignoredLayer` switched off. If the lane is closed some other way, the ball keeps `inLane` true. Resetting the ball onto the spring probably hides `iog.off`. In that case `IgnoreLayerCollision` stays in effect, and the `!inLane` guard blocks the next entry. A ball destroyed on drain never runs that branch at all, so the layer pair stays ignored for whatever ball comes after it.

I'll move the cleanup into one `Leave` method. The exit branch will call it, as will a new check at the top that runs when `inLane` is set but `iog.off` exists and is inactive, and `OnDestroy` will call it too. In the closed-by-someone-else case I won't call `UpdateEvent(false)`, because the lane is already shut and should not pay. I'm keying on `off.activeSelf` instead of hooking the reset code, because that keeps the fix inside this component. The null check on `off` covers lanes built without one.

The test should cover three things. After a reset with the ball inside a lane, `off` is inactive and the wall collision is back. A fresh entry then reopens the lane, and the exit pays 700. Draining the last ball inside a lane restores collisions for the "Ball" layer. The lane setup in the existing test becomes a shared helper.